Tests that need an item in a slot use the "Leveling" host hand to give it, with space-separated words. Item giving belongs to the general debug hand, so the Leveling hand can stick to XP, hurting and reporting. The hacking test should give the player a level 30 Icebreaker in Slot1 through that hand.

The hacking test grants the icebreaker with "send Leveling Give Icebreaker Slot1 30". LevelingHost.Give splits its argument on spaces, takes the class by name, the slot and an optional level, and equips the item from the inventory. That hand is about to lose Give, and the leveling tests are moving to "send Debug Give Name:Slot" with colon-separated fields, like "Debug Spawn Crab:3:1". This test has to follow, or it will send a command nobody answers and the player will have no icebreaker.

So the command becomes "send Debug Give Icebreaker:Slot1:30". The level field is the part to get right. The leveling tests never pass a level, so I still need to check that the Debug Give handler reads an optional third field the way the old Give did. If it doesn't, the item lands at level 1 and the 60 s hack this test expects changes. The rest of the walk and fight script stays as it is.